When a team goes into battle, a permanent passive owned by a hero with no class restriction and an element of Normal is applied to each matching hero once for every team member. With a team of two, each hero receives it twice, so the bonus is multiplied by team size. Each matching hero should receive each permanent passive exactly once, whatever the size of the team. A regression test should cover this case.

In PassiveHeroSkillController.applyPassive, the outer loop walks the heroes, and each iteration runs the permanent-passive block when isApplyPermanent is set. That block collects permanent passives from every hero the player owns with star above 0. It then walks every team member and adds the agent to each individualHero whose class and element match. That inner walk does not depend on heroC. So each outer pass grants the passive to the whole team again, and with N heroes each one receives it N times. The existing comment even says so, as if it were intended.

The smallest fix is to keep the structure and add the agent only when individualHero is the heroC of the current pass. Each pass then serves one hero, and a matching hero gets each permanent passive once. I could hoist the whole permanent block out of the outer loop instead. But it sits inside the loop next to the normal-passive logic, and its other branches, such as the Self class case, probably have their own assumptions. Guarding the one branch I'm sure of changes less. The Self branch and the others still need a look for the same duplication. I also need to reword both comments. The first should say that only a normal passive's agent is shared. The second should say that each pass serves one hero.

The test should build a team of two owned heroes and give hero 1 a permanent passive with classType None and elementType Normal. After applyPassive, each unit should hold exactly one agent, so the test asserts Single on passiveSkillAgentList for every team member.